The test for a phase with no good subjects, which checks that it opens on its poor subjects, sets up its run by hand. It starts on the SA-SAMS data, changes the marks with SQL, writes its own modal handler that clicks the menu buttons, and then clicks export. Every other menu test in the class gets the same setup from a shared helper. I want this test to use that same path so the menu-driving code lives in one place, while it still changes the SA-SAMS data before the export. Its assertions must stay as they are.

The class already has a shared helper, UseMenu. It calls ExportTests.StartOnSams, installs a Modal.OnModal handler, clicks the given buttons on the fMenu that opens (a section's sub-menu button after its section button), and hands each fMain to an onMain action. TestPhaseWithoutGoodSubjectsOpensOnItsPoorSubjects does not use it. It repeats all of that inline because it must run "UPDATE ReportMarks SET Mark = 20 WHERE SubjectId = 4" against SASAMS.mdb after the SA-SAMS data is made and before export is clicked. UseMenu has no place to do that today.

I will give UseMenu an optional sSamsSql parameter that defaults to Nothing. When it is set, the helper runs RunSql("SASAMS.mdb", sSamsSql) right after StartOnSams, which is exactly where the inline test ran it. Because the parameter is optional, existing callers compile unchanged and behave as before. I considered letting callers pass an Action for the setup instead. A plain SQL string is simpler, and it covers what the data tests here need: changing rows in the source database. I will also update the doc comment to mention the SQL and to say that onMain runs on each window that opens, not "the window".

The test then becomes a UseMenu call with {"btnLearnerPerform", "btnInterPhase", "btnInterPhase"}. The inline handler clicked those same three buttons in the same order, so the 4.3 page still opens twice. The onMain body keeps the recording: the selected tab name, whether tpGETIPoor is visible, and the dgIPoor row count. It still writes "Reading" & opened.Count into the first row's third cell when there is a row, and it still clicks bSave. The inline handler also closed each fMain and the fMenu itself. I need to check that UseMenu's handler does the same after onMain, or the second open will not happen and the test will hang. I expect it does, since the other menu tests rely on that.

One edge case is order. The SQL must run after StartOnSams writes the database and before the handler is set and export is clicked, otherwise the marks exported are the unchanged ones. Another is that passing Nothing must skip RunSql entirely rather than run an empty statement.

The assertions stay as they are. They check that the pages open as "tpGETIPoor|True|1" twice, that tbl_BadSubjects for GradeID 6 holds "Reading2" (the second save wins), and that no message boxes appear. Passing these unchanged is what shows the refactor kept the behaviour. The export tests are being moved onto StartOnSams as well, which fits with relying on it here.